Two problems in the layout tween helper. An element tweened out of its layout ends up in the wrong spot, because its world-space centre is computed badly. The helper also throws when the target is null or has no LayoutElement. It should place the element where it visually sits, and skip the placeholder step cleanly when there is nothing to check.

Width and height come from corner differences (height is corners[1].y minus corners[0].y). The centre, though, is built by adding half of corners[3].x and corners[1].y, which are absolute world coordinates, to corners[0]. That only works when the bottom-left corner sits at the origin. Anywhere else the computed position drifts by roughly half the element's offset. Using the width and height I already compute gives corners[0] plus half the extent, which is the real centre. The sizeDelta and pivot handling that follow probably assume a centred pivot, so that still needs a look.

The early return reads target.GetComponent<LayoutElement>().ignoreLayout directly. A null target, or one without a LayoutElement, throws there. I'll guard both cases and return the tween unchanged, the same as the ignoreLayout path. A test should tween an element whose corners are away from the origin and check that it keeps its visual position. It should also check that a target without a LayoutElement returns the tween without throwing.